The shortcut cleaner tests mean to run with no UI synchronization context, so that the data set raises its events directly. Today they clear the context in the test class constructor, but xunit installs its own context once the test method starts. The data set then captures that one and posts events to the thread pool. The tests should run without a context at the moment the data set and adapter are created.

The ShortcutsTests constructor calls SynchronizationContext.SetSynchronizationContext(null) and then builds a temp folder. The class summary says that with no UI context the data set raises its events directly. That clearing happens in the wrong place. xunit sets its own context for the test method's execution, which probably happens after the constructor runs. So when BrokenShortcutsDataSet or the ViewAdapter is created inside a test, it captures xunit's context. Its events are then posted to the thread pool instead of raised inline, which makes the tests less predictable.

I will take the clearing out of the constructor and put it in a small static helper. It is called right before the objects that capture the context are built. That covers AdapterOnTempFolder, which builds the ViewAdapter, and RemoveLinkFile_DeletesAndCountsIt, which creates BrokenShortcutsDataSet directly. Any other test that constructs a data set without going through AdapterOnTempFolder needs the same call, so I should check each one. The helper's doc comment explains why the call sits inside the test and not the constructor. I'll also trim the class summary, since that claim now lives next to the helper. The assertions in the existing tests stay as they are; what matters is that they observe events raised directly rather than posted to the thread pool.